Our online test coverage stops at short exchanges. Nothing yet checks that a game hosting a listed room can play a complete match against a separate guest process all the way to a winner. It should verify several things: the room shows up in the open-rooms list, the guest can join by code without starting the match, and turns alternate between owners. Both games must agree on every turn and on the final result, and a rematch must start match 2 in the same room. When the guest leaves, the host must see the room close. Without this, regressions in full-match online play go unnoticed.

The test class already has online tests that drive the host side here and run the Online65 proof as a guest in a second process. The check just before this spot asserts zero corrections on both host and guest reports. What it lacks is a match played to the end. Short exchanges can pass even when end-of-turn agreement, winner checks, rematch handshakes or room teardown are broken. Those are exactly the paths a real player hits after a first match.

I'll write one long fact, HostedMatchPlaysToOneWinnerRematchesAndClosesWhenTheGuestLeaves, that follows the real flow. It goes to the main menu, opens online play, waits until the client is connected and hosting, and confirms OwnRoomListed. It then waits for the code to show up in menu.RoomDirectory. Next it starts the guest with a large shot budget, a capture folder, the exit flag and the service URL. It waits for two players and CanStart, and checks that the guest sits in seat 1. The guest stays in the lobby briefly. Holding a little over five seconds and asserting MatchReady is still false shows that joining alone doesn't begin play. Only then do I call StartMatch and wait for the Playing page.

For our own turns I don't want to script key presses. Instead I'll use the duel API directly: a short walk with MoveActive, whose direction alternates with the turn count. Then MM2SoloOpponent.Planner for a sensible aim, SetAim, and Fire a few frames later. Using the planner rather than fixed angles is what actually ends matches within the time limit. A fixed aim can miss forever. A small step machine, reset on each new Ready turn, keeps the host from firing twice or firing before the aim has settled. On each new turn I record the active unit, its owner from OwnerOfUnit, the side and the wind level. Inside the loop I fail fast if NetworkEndReason is set or the room ended, and I give up after 150 seconds.

After the loop the winner must be 0 or 1, not a draw. We must have moved and fired, and LastAckedSeq must be positive. Sides must alternate turn by turn, and both owners must appear among the turns. For the rematch I wait for CanRematchInRoom. That flag depends on both games reporting the match done after checking each other's final snapshot, so the winner is checked too. Then RematchOnline must give MatchNumber 2 and a new MatchId. The room code must stay the same and play must start at turn 1.

The guest proof leaves some time after its match ends, so the host should then see Ended. The error must read exactly "The room closed (player_left)." and duel.NetworkEndReason must match it. The timing is the awkward case: the guest's leave has to come after the rematch has started, which is why the wait bounds are generous. I log the service output to help when this fails.

Last, the guest's report, read through the existing Report and Turns helpers. It must show an empty error and the same seed and arena as ours. It needs positive acks, its own shots, and at least as many remote shots as we fired. It must have zero corrections, and its turn list must equal ours exactly. That comparison, wind level included, is what pins down lockstep agreement across the whole match.